Log messages can be lost, or the log view can throw, when entries are logged from background threads while the grid is draining its pending rows. The queue of pending log lines needs to stay consistent under concurrent logging, so every message reliably reaches the grid.

Right now both logmeldung overloads append to newColumns with no synchronization. That includes the one that wraps a message and a DeviceEntry in a LogLineSystem. The grid-update loop, meanwhile, takes newColumns.First() and then calls Remove on it, inside a while loop that checks Count. Logging probably happens on device or worker threads, while the draining runs on the UI thread. So an Add can run during a First/Remove pair. That can corrupt the list's internals or throw, and lines get dropped or duplicated.

The smallest fix is to lock on newColumns itself around each Add. In the drain loop I lock the First-plus-Remove pair as one unit. I keep the Count check in the while condition unlocked. Only this loop removes items, so Count can only grow under it, and First won't hit an empty list. I don't hold the lock while building grid rows or around save_row, so loggers aren't blocked on UI work. Any other access to newColumns elsewhere still needs checking. A good test would hammer logmeldung from several threads while draining, and assert that every line appears exactly once with no exceptions.